The tech info view models pick their bonus display by switching on raw technology type numbers such as 1102, 1105, 1108 and 1052. Nothing at those call sites says which technology each number means. A reader has to look elsewhere to learn that a case handles credits production or trade gate capacity, and a typo in a number would quietly send a technology down the wrong display path. The wanted outcome is that every such case names its technology, and that every bonus still displays exactly as it does now.

Right now the bonus logic switches on so.TypeId with bare integer cases. The numbers 1102 to 1104 share the per-hour resource branch, which uses ResourceProductionBonusPerHour and GetAny. 1105 and 1106 turn stored fractions into percentages for daily quest resources and gem drop rate. 1108 to 1111 cover hero item breaking time, and 1112 to 1115 cover hero item dust bonus. 1052 handles caravan capacity and 1054 handles caravan speed. The sibling view model does the same with 1098, 1099 and 1101 for its specific tables. The code works, but each number is a magic value, and the comments and property names are the only clues to what it stands for.

The fix I want is to replace each literal with the matching member of the TechnologyTypeId enum, cast to int, because TypeId is an int. I could define local named constants in each file instead. That would repeat a mapping the enum already owns and could drift out of step with it. I could also switch on a cast of TypeId to the enum. That would touch the switch headers, and I would rather keep those untouched. Casting inside each case label keeps the control flow the same and changes only how each label reads.

The one real risk is picking the wrong member. I must check that CreditsProduction, UraniumProduction and TitaniumProduction really are 1102, 1103 and 1104. The same goes for DailyQuestsResources at 1105 and DailyQuestsGemDropRate at 1106, the four HeroItemsBreakingTime members at 1108 to 1111, and the four HeroItemsDustBonus members at 1112 to 1115. TradeGate should be 1052, ChamberOfCommerce 1054, NumberOfArmies 1098, ArmySize 1099, and TechIdDynamicMinesMiningSpeed 1101. I need to read the enum definition to confirm each value, and I should note that the grouped cases stay grouped in the same order. Since the casts are constant expressions, the compiler will reject duplicate case values, so two members that collide would show up at build time. A wrong-but-unique member would compile quietly, though, so reading the enum values matters.

Both view models need the same treatment so no raw ids are left in either switch or in the isDriveLimits and isMovingAssetSaving checks. The comment in the sibling file that mentions types 1098, 1099 and 1101 can stay as a cross-reference. I should also make sure both files can resolve TechnologyTypeId through their namespaces.

For tests, the behaviour to pin down is that each technology id still lands in its old branch. Feeding a view model a TypeId of 1105 should give the "{0}%" format with the bonus times 100. 1052 and 1054 should still reach the caravan branches, and 1098, 1099 and 1101 should still set IsSpecific or ShowDynamicMineInfo and suppress the dependent block. A small check that each enum member casts to its expected integer would catch any mismatch.